In the native-interop layer of the Robotics code, the opaque struct that stands for the native runtime's std::string has the unclear name `ak`. Every P/Invoke signature built on it (`nd`, `ne`, `nf`, `nm`, `nn`, `no`, `np`), plus helpers such as `ToManagedString`, `LogicErrorWhat` and `RuntimeErrorWhat`, reads as `std.ak*`. Nobody can tell from those signatures that a native string is involved. I want the type to carry a name that says what it is, consistent with the other `std` types like `logic_error` and `runtime_error`. Behaviour and memory layout must stay exactly as they are.

Today the `Robotics.std` namespace declares `public struct ak { }` with `StructLayout(LayoutKind.Sequential, Size = 28)` and a doc comment saying it is the std::string of the native runtime and is handled only through pointers. The interop class imports several `msvcr80.dll` functions with `CallingConvention.ThisCall` that take and return `std.ak*`: three overloads of `nd`, plus `ne`, `nf`, `nm`, `nn`, `no` and `np`. `nf` returns the `sbyte*` character data. `ToManagedString` wraps that pointer in a `String`. `LogicErrorWhat` and `RuntimeErrorWhat` cast the exception pointer plus 12 bytes to `std.ak*` and pass it to `nf`.

The only problem is the name. `ak` says nothing, and the real meaning lives in a doc comment that readers of the interop signatures never see. Its neighbours in the namespace use the C++ names, such as `logic_error` and `runtime_error`, so `ak` stands out. I'll rename it to `basic_string`, the native class template behind std::string, so it fits the existing convention.

One cheaper option is a `using` alias in this file that maps a readable name onto `ak`. That would leave the declaration itself opaque and give one type two names across the project, so I'd rather rename the struct at its definition. I also considered `string`, but inside the `std` namespace it would sit uncomfortably close to `System.String`. This file calls `new String(...)` in `ToManagedString`, and a same-named type would be an easy source of confusion. `basic_string` avoids that.

Nothing about runtime behaviour should move. The struct keeps `Sequential` layout and `Size = 28`. The pointer arithmetic in `LogicErrorWhat` and `RuntimeErrorWhat` keeps the `+ 12` offset. Every attribute on the imports stays as it is: `DllImport` target, calling convention, `CharSet`, `SetLastError`, `SuppressUnmanagedCodeSecurity`. Marshalling passes these as raw pointers, so the managed struct name does not reach the native side. The overloads of `nd` stay distinct because every parameter changes type the same way, so overload resolution is unchanged. A grep for `ak` is risky because it matches inside many other identifiers. I'll search for `std.ak` and for unqualified `ak*` uses inside the `Robotics.std` namespace instead.

Other code in the project probably refers to `std.ak` too, for example callers that hold native string pointers or pass them into `ToManagedString`. Those still need a look and have to be updated in the same change, or the build breaks. Because this is a public type, anything outside the assembly that names `Robotics.std.ak` would also break. I don't know of any such consumer, but I should check before assuming the rename is internal-only.

For testing, the first check is that the whole solution compiles with no remaining references to the old name. Beyond that, any existing test that moves a native string through `ToManagedString`, or that catches a native `logic_error` or `runtime_error` and reads its message through `LogicErrorWhat`/`RuntimeErrorWhat`, should pass unchanged. Such a test pins down that the offset and the `nf` call still produce the same text. A small reflection check could also assert that `basic_string` still reports a size of 28, so a later edit to the declaration cannot silently shift the layout.